The weapon part info page carries several guards that exist only so it survives an incomplete UI layout: bounds checks on HightLight, Leveluptext and curimage, and a helper that guesses whether a price text sits two levels under its panel or directly on the page. The asset description now declares the page's real layout: five entries in each of those arrays, and the gold and gem texts under their price panels. The page should go back to trusting that layout directly, so a wrong layout shows up as an error instead of a quietly missing highlight, countdown or price panel.

Right now the page defends itself against a layout it should never get. In the refresh path it lights HightLight[PartId - 1] only when PartId <= HightLight.Length. The queue countdown loop runs i from 1 while i < 6, but it also stops at Leveluptext.Count. In RefreshLV the corner marker Jiaobiao is moved only when lv is between 1 and curimage.Length. FlushInfo never touches the price panels directly. It goes through PricePanel, which returns the text's own GameObject if the text's parent is the page, and otherwise returns the grandparent. All of this hides structural mismatches. If the arrays are short, a part simply gets no highlight or countdown. If MoneyText is attached straight to the page, toggling "the panel" toggles the text itself.

These guards are no longer needed. The asset table now describes WeaponPartInfoPage with PartLVText, HightLight, Leveluptext and curimage all of size 5. It also places MoneyText at GoldPrice/Panel/MoneyText and JewelText at GemPrice/Panel/JewelText. With that layout, transform.parent.parent of each price text is GoldPrice or GemPrice, which is the object the cost_type branches mean to show and hide. The five-entry arrays match the hard-coded loop bound of i < 6 and the PartId range used for HightLight. So I plan to index directly again and use price.transform.parent.parent.gameObject inline, and drop PricePanel.

I could keep the guards as harmless extra safety, but I don't want to. Under the declared layout they never trigger, and if the layout drifts they turn a clear exception into a page that looks half-built. Keeping PricePanel's "parent is the page" branch is worse still, because it encodes a layout that no longer exists. The same reasoning applies to the matching guards elsewhere: WeaponCell's RedBadge now that RedNumber sits under RedBadge, the Taskobj and NewTaskLable length checks in BattleIndicator, the _yuyan bound in SettingPage, and the extra hide calls in PVEUIManager. All of these go together so the code base is consistent about trusting the asset table.

Some preconditions remain. The comment in RefreshLV already says lv - 1 indexes curimage, so lv must be at least 1 there. After this change that precondition is enforced only by whatever computes lv, and PartId likewise has to stay within 1 to 5 for HightLight. I'm not changing how either value is produced, but I still need to check the callers that open this page so I know which values actually arrive. I also need to confirm that the body of the countdown loop indexes Leveluptext only by i - 1, which is probably the case.

A test should build the page from the declared layout and open it for each PartId from 1 to 5. It should check that exactly the matching HightLight entry is active. It should check that a cost_type of 1 shows GoldPrice and hides GemPrice, that the gem branch does the reverse, and that the coin-and-diamond branch hides both. It should also check that the corner marker lands canshu units to the right of curimage[lv-1].